When a provider 452 user (login "coast") signs in, the meeting and owner filters need to work properly. Upcoming meetings should be listed ahead of past results. Choosing a meeting should narrow the horse list. Choosing "None" should restore it. Each managing owner should appear once in the owner dialog. The current test only checks that a "Meeting Filter" entry exists, so these behaviours are not pinned down.

The test today logs in as coast/coast602 and checks that the menu contains "Meeting Filter". It then uses Pick to select "Ned Cove" as owner, checks that ManagingOwnerID is 643, and checks which horses show. It never opens the meeting dialog. Pick probably doesn't care how often a name appears, so a duplicate owner entry goes unnoticed. The owner query joins persons to horses on ManagingOwnerID and gains a Distinct, because an owner with several horses otherwise appears once per horse. FenteNo is being set to 452, probably so the provider's own screens actually apply to coast, and its race-club data is kept across a refresh.

I'll drive the dialogs with Do. First I check that the meeting four days ahead ("Gold Coast (Acceptances), Provincial") sits above the results meeting from twenty days ago. Then I choose it, confirm "show" reports it as the Meeting Filter, and check that Tide Turner and Salt Spray stay while Sea Breeze drops. Next, "None" must bring Sea Breeze back. Finally, "Ned Cove" must match exactly once in the owner dialog before it is chosen. The dates come from DateTime.Today, which needs `using System`, and they rely on fixture data at those offsets. If the upcoming string were missing, IndexOf would return -1 and the ordering check would pass on its own. The following "choose" step should catch that case.